When a permission flow has no soft-ask dialog configured, the missing dialog is logged as an error. After that the flow shows nothing, and the user has nothing to respond to. Instead, the flow should go straight to the real permission request and load the next scene once the permissions are granted.

Right now the start of the flow reads the ask count and calls ShowDialog(softAskDialog) unconditionally. ShowDialog skips a null dialog silently, and its comment claims that is what makes the soft-ask optional. In practice a null soft-ask leaves the flow stalled, because nothing leads to ActuallyAskForPermissions. I could make ShowDialog itself fall through to the request on null, but it shows other dialogs too. So I put the fallback at the soft-ask call site instead: show the dialog if present, otherwise ask at once. I also correct the ShowDialog comment. I drop the loadingNextScene condition from CheckToSeeIfUserSuppliedPermissions, so that check now loads the next scene whenever AreAllPermissionsGranted holds.

The test for missing dialogs has to change. The test PermissionGranterUnity has the prompt allowed up front. The test still expects the "Error: PERM" log, now allowing two frames. It no longer answers a soft-ask. Instead it sends OnApplicationFocus(true) to the flow object, as a return from the OS prompt would. It then checks that build index 1 becomes the active scene.